Loading a saved game while another game is already running leaves the new game stuck: after the key press that should resume it, the current figure never falls. A loaded game should wait for a key, then keep falling as normal. Add a regression test for this.

The existing test works against a second game instance, `other`, and two saved streams. It deserializes the `ended` stream and checks `Figures` is 3. The case it misses is deserializing `saved` into an instance that is already running. That is what happens when a user presses a key to start the loaded game and then loads another save on top of it. I suspect the running state, or the timer that drives falling, is not reset cleanly in that path, so the second key press doesn't bring the game back to life. I still need to check this against the `Deserialize` code.

The test should pin down the behaviour people see, not the internals. I press 'x' so the first loaded game runs, rewind `saved` and deserialize it again, then press 'x' to resume. Then I capture `CurrentFigure` and its `Y`. I pump `Application.DoEvents` until the figure either moves down or is replaced. The loop gives up after five seconds so a failure can't hang the run. Accepting either outcome covers a figure that lands and is swapped out before its position is sampled.